In the employee standard view presenter, the entity-loading logic crams two filter modes, opening a selected row with a caption and selecting the tab by last id, into one condition with a nested ternary that picks between active and deleted employees. It is hard to read and easy to break. Each mode's data source should read clearly on its own, with no change in behaviour.

Right now GetEntities checks whether FilterType is OpenSelectedRowWithCaption or SelectTabLastId. Inside that branch, a ternary asks again whether the type is SelectTabLastId and chooses Proxy.GetAllDeletedListItems(CurrentOperator.ID) or Proxy.GetAll(CurrentSessionToken, CurrentOperator.ID). It then filters the result by e.ID == FilterId. The result is right, but the same enum value is tested twice, and the two calls take different arguments, which makes the line easy to misread.

I plan to split it into two plain guard clauses. OpenSelectedRowWithCaption uses GetAll, SelectTabLastId uses GetAllDeletedListItems, and both keep the same ID filter and ToList. This matches the style of the ShowSelectedRow branch and the fallback that follow, and those stay untouched. I considered a switch, but that would mean reshaping the whole method for no gain. A test should check that each FilterType still reaches the same proxy method and that both single-row modes return only the employee matching FilterId.